The start-game test clicks the main menu's start button and then waits before checking for the battle scene. It never checks that the loading screen appears in between. The test should show that pressing start opens the loading panel right away, before the battle loads.

Right now the test presses start with Player.Run("click MainmenuUIControler/BtnStart"), then runs "wait 3" and asserts that BattleScene exists and that LevelId is 0. The comment I'm adding says this is about not waiting a second, which suggests the scripted click has some delay built into it. By the time the test can look at anything, the loading HUD may already be gone. So the test can't tell whether PanelLoading was ever shown.

To fix that, I send the click event directly. I call UICamera.Notify with "OnClick" on the object that Engine.FindPath("MainmenuUIControler/BtnStart") finds, and right after that I assert that HudManager.Instance.GetOpenHud(HudType.PanelLoading) is not null. This pins down that the loading panel opens at once when start is pressed. The wait of 3 and the checks on the battle scene and level id stay the same. I still need to confirm that the start handler opens the loading HUD synchronously during that OnClick. If it doesn't, the assertion will fail even when the game behaves correctly.